This screen for price changes from incoming invoices has accumulated clutter that makes it harder to read and maintain. A store number is converted to an integer when it probably already is one, a list of invoice items is allocated and then overwritten at once, the price-and-margin write converts a value again when an already-derived zone value probably exists, and the candidate-order lookup uses names like numPedido and DrRes3 that say nothing, with one clashing with the NumPedido field. I want it tidied so intent is clear, with no change in behaviour.

Today the load routine passes Convert.ToInt32(Geral.NumeroLoja) into ProdutoBase.GetAltPrecosEntNF. Elsewhere Geral.NumeroLoja is assigned straight from nfe.CodEmpresa, so it is probably already an int and the conversion is noise. I still need to confirm its declared type and the parameter type of GetAltPrecosEntNF, because if the compiler accepts the call without the conversion and the types match, nothing changes at run time. A few lines later, when retItensnota has items, ItensNota is set to a new List<NfEntradaItens> and immediately replaced by retItensnota. The first allocation is dead; dropping it leaves ItensNota pointing at the same list as before before PreencherCritica runs.

In the save path, the else branch calls ProdPreco.GravarAlteracaoPrecosMargens with Convert.ToInt32(v) as the zone argument. There is a zonainterna variable in scope, and I expect it already holds v as an integer. Using it keeps one source for the zone value, so the two branches cannot drift if the derivation of the zone changes. Before switching I have to check that zonainterna is in fact the same integer as Convert.ToInt32(v) on every path reaching that call. If it is computed differently, for example with a default or a mapping, this is not a pure rename but a behaviour change. That check is the one real risk in this work.

The order lookup loads candidate orders into a local list named numPedido, read through a reader called DrRes3, and then writes into the field NumPedido. The local and the field differ only by case, which invites mistakes. I am renaming them to pedidosCandidatos and drPedidos. The logic stays as it is: FindIndex looks for the entry whose Chave matches nfe.CodPessoa; if found, that entry's Valor1 becomes NumPedido and buscConsFornecedor is set, otherwise the first entry is used. When no rows come back the count is zero and NumPedido is not touched here. The reader is still never disposed, and I am not changing that in this pass.

I could go further and rework the query or the zone handling, but keeping this to renames and removing redundancy makes it easy to review as behaviour-neutral. The matching cleanups in the related screens, itemNota, fornecedor, tipoMargem and dropping redundant casts, belong with this so the naming is consistent across the module.

For tests, since behaviour should not change, I want a load over a date range to give the same grid and comparison columns as before. I want a save through the else branch to send the same zone value to GravarAlteracaoPrecosMargens. And I want the order selection to still prefer the invoice supplier's order, fall back to the first candidate when the supplier has none, and leave NumPedido as it was when there are no candidates.